The lab worklist form still calls the notification sound and the workspace theme helper through their old "Sila" names. Those shared helpers are moving to the "Velrato" prefix across the application, and the same switch is already going through the invoice, project-variance and dashboard screens. This form needs to make the same switch. Nothing about how it behaves should change. A new request should still ring when sound is on. Approved, rejected and pending rows should keep their green, red and amber tints and matching text colours on both light and dark themes.

Today FrmLabWorklist reaches shared helpers in two places. When a new lab request arrives, it plays the ring through SilaNotificationSound.PlayRing. It does this both when a child editor is open and only reloadPending is set, and after LoadPage and RestoreFocus on the normal path, and in both cases only if BtnSound is checked. For the colours, WorklistAccent maps StateApproved, StateRejected and anything else to the success, danger and warning colours on SilaWorkspaceThemeHelper. RowTint blends WindowColor toward the accent at 0.35 on a dark theme or 0.18 otherwise, and RowStyle picks the foreground with GetAccentTextColor against that tint. The helpers are being renamed to the Velrato prefix, so these references have to follow.

I'm doing a straight rename of every reference and leaving the logic alone. A local alias or a forwarding wrapper would keep the old name alive. That would defeat the point of the rename and make this form the odd one out next to the other screens already switching to VelratoWorkspaceThemeHelper. The blend factors, the Select Case order and the BtnSound checks stay exactly as they are. The comment says the legend uses RowTint, so its swatches keep matching the rows as long as both still go through that one function.

Not every Sila-prefixed type is moving in this pass. On other screens, SilaOrderStripSnapshot, SilaOrderWorkflowHost, SilaBranchMode and FrmSilaErrorDetails keep their names. So I should touch only NotificationSound and WorkspaceThemeHelper here and not sweep the whole prefix. I still need to check that the Velrato types exist with the same members (PlayRing, SuccessColor, DangerColor, WarningColor, WindowColor, IsDarkTheme, Blend, GetAccentTextColor) and the same signatures. I also need to check whether anything else in this file, or the legend code, still names the old helpers.

A test should pin down that WorklistAccent still returns the success colour for approved, danger for rejected and warning for anything else. It should also pin down that RowTint uses the dark factor only when IsDarkTheme is true. Compiling the project is the main safeguard, because a missed reference fails the build.